Touching the settings class fails when no settings.dat exists in the working folder, and changing settingsPath has no effect on which file gets read. A missing settings file should be tolerated, loading should read from whatever settingsPath points at, and saving should report success the same way loading does.

Right now class_Settings builds objReader in a static field initializer as a StreamReader over "settings.dat". That means the file is opened the first time the class is touched, before anyone can set settingsPath. If the file is missing, the class probably fails to initialise at all. The tests work around this: the constructor touches the class early, and the settings test plants its own reader. There are two smaller bugs as well. line.Trim() throws its result away, and saveSettings returns 0 on success while loadSettings returns 1.

I could keep the initializer and guard it with File.Exists, but it would still be tied to the default path before settingsPath can change. So I'll open the reader inside loadSettings, in the File.Exists branch. Because the reader can now be null, the dispose becomes null-conditional. In the test, I'll drop the planted reader and the constructor comment. The test should pin that a missing file still returns 1, and that writing the file and loading again parses the values. Any callers that check saveSettings' return value still need a look.